On the control panel, each task's button is meant to show that task's state: yellow while it runs, then green when it passes, orange when it is aborted and red when it fails. Today this is unreliable. The colour changes come from the task's start and completion notifications and do not appear dependably on screen. After the reset that puts buttons back to the normal face colour, later colours may not be drawn at all. Operators rely on these colours to see at a glance what is running and how each step ended, so they need to show every time.

In `ControlPanel_Starting` and `ControlPanel_Complete` the handler first unsubscribes itself. It then looks through `this.tasks` for the button that belongs to the sender and sets its `BackColor` directly. These handlers run on whatever thread raises the task's `Starting` and `Complete` events, and that is probably the task's worker thread, not the UI thread. Touching a WinForms control from there is the likely reason the colours are unreliable. `OnUpdate` already wraps its button work in `this.InvokeIfRequired(...)`, so the fix is to use the same helper in the other two handlers. I am not adding a second mechanism. I keep the unsubscription outside the marshalled block so it still happens at once on the raising thread. Only the lookup over a copy of the keys and the colour assignment go inside.

The second problem is in the reset path of `OnUpdate`. Along with restoring `SystemColors.ButtonFace`, it also sets `FlatStyle = FlatStyle.System`. A system-drawn button ignores `BackColor`, so once a button has been reset, a later yellow, green or red would not be painted. I am dropping that assignment and leaving the style alone. I still need to check where the buttons are created, to be sure their initial `FlatStyle` is one that paints the back colour.

The switch on `args.Result` keeps its present cases. A result not listed there leaves the button as it was. A test should build a `ControlPanel` from a small flow with one task that passes and one that fails, then click each button. It should check the colour actually drawn, by rendering the button to a bitmap and sampling a pixel inside the border, not by reading the `BackColor` property, since the drawing is the real failure. The check should wait for yellow while the task runs, then for green after the pass and red after the failure.